The rebate approval screen names the three decision states (approve, decline, no decision) after their row icons, while the service-invoice and misc-document approval screens use other names for the same states. Because of this, the screens cannot share one decision picker, and each has to be mapped by hand. The rebate screen should use the same single set of approve, decline and no-decision values as the other approval lists. Selecting, clearing, resetting after a submit, and splitting rows into approvals and declines must keep working exactly as they do today.

In the rebate view model, the per-row decision is an ApprovalActionType that takes the values PendingActionIcon, ApproveActionIcon and DeclineActionIcon. After a popup closes, every rebate's SelectedImageSource is reset to PendingActionIcon inside a Select whose result is thrown away; it runs only for its side effect. When one row or all rows get an action, the rebate is added to SelectedApproveOrDeclineRebates only if the action is not the pending one. The submit path filters that list into approves and declines by comparing against the two icon values. CallDeclineProcess and the decline-reason copying step filter on DeclineActionIcon in the same way.

The problem is that the enum mixes icon names with decision names. The service-invoice model compares against Approved and Declined, and the misc-docs model resets rows to Select. The shared decision popup runs its command with Approve, Decline or None, so every approval list has to speak those three values. I am moving the rebate screen onto them. PendingActionIcon becomes None, ApproveActionIcon becomes Approve, and DeclineActionIcon becomes Decline. The other screens get the same treatment. I am not adding a translation layer between icon values and decision values. The property is already typed as the enum, and a mapping would keep two vocabularies alive for no gain.

Some things need a careful look. SelectedImageSource is named like an image but holds an ApprovalActionType, so whatever converter or trigger turns it into an icon probably keys on the old member names and must be updated to None, Approve and Decline. The "not pending" guards must become "not None" in both the single-row and the all-rows paths. If I miss either one, cleared rows would be queued for submission. The service-invoice model sends Convert.ToInt32 of the enum to the server, so the numeric values of Approve and Decline have to match what the backend expects. I need to check the enum's underlying values before deleting the old members. It is also worth searching the XAML and the rest of the project for any remaining references to the icon-named members.

Tests should cover these cases. Choosing None for a row removes it from, or never adds it to, SelectedApproveOrDeclineRebates. Choosing Approve or Decline for all rows fills the list with every rebate. A mixed selection splits into the right approves and declines counts. The decline-reason step copies reasons only for Decline rows. After the popup closes, every row's SelectedImageSource is back to None.